Several of the game's MonoBehaviour scripts, including the fade-in helper, write conditions as negated comparisons such as "not (time at or past dieTime)" and pad float literals with trailing zeros like 0.50f. This is hard to read. I want the same logic stated plainly, with no change in behaviour.

In FadeUpQuick's update, the fade branch runs while working is true and the guard !(Time.time >= this.dieTime) holds. I will rewrite it as Time.time < this.dieTime. The two agree at the boundary: when Time.time equals dieTime, both forms skip the branch. They could differ only if a NaN got into the comparison, and Time.time and a dieTime computed from it should never be NaN. The factor 0.50f becomes 0.5f, which is the same float value, so the sine-based scale, the smoothstep and the alpha written to the Image are unchanged. I am not touching the math or the repeated GetComponent lookup, because this pass is about readability only.

The same cleanup goes through the other scripts, including EmotionManager, AudioFader, FluroTubeManager, TitleLetter and HeadMotion. In each, !(a <= b) becomes a > b and !(a >= b) becomes a < b, and padded literals such as 0.350f and 0.1250f are trimmed. When flipping each comparison I have to keep strict and non-strict exactly right. A useful check is a fade whose dieTime lands exactly on a frame's Time.time. Its final alpha should match what it was before.